When MenuManager's GameObject already has a UnitAtlasManager, initialization never stores it in the static unitAtlasManager_ field. The field keeps a stale value or stays null, so the atlas cleanup on destroy can throw or hit the wrong instance. The field should always refer to this object's UnitAtlasManager.

Right now the initialization coroutine fetches the UnitAtlasManager with GetComponent into a local, unitAtlasMng. It assigns the static unitAtlasManager_ only inside the null branch, when it has just called AddComponent. If the component was already on the GameObject, the local is found and then ignored. The static field keeps whatever it held before: a previous MenuManager's manager, possibly destroyed, or null. OnDestroy calls unitAtlasManager_.DestroyAtlas() unconditionally, so that path either throws or tears down the wrong atlas.

The fix is to let the null branch write the added component into the local and then assign the local to the static field in every case. Both paths then end in the same assignment. I'll reword the comment in OnDestroy, because the only remaining way for the field to be unassigned is that Initialize never ran. A test should cover a GameObject that already has a UnitAtlasManager: after initialization, unitAtlasManager_ should be that exact instance, and OnDestroy should complete.